Forwarding a message whose attachments have no content type or no content disposition crashes the attachment-building code with a null reference, so the whole send fails. Attachments that lack these headers should still be sent. The media type should simply be left empty, and the attachment should be treated as not inline. This matters because mail from some sources carries such attachments.

For each attachment, the loop reads attachment.ContentType.MediaType in three places. It is read in the check that appends StringTable.DefaultExtension() to the file name, in the AttachmentEntry queued for attachments over 3145728 bytes, and in the ContentType of the attachment object built for attachments of 3145728 bytes or fewer. It also reads attachment.ContentDisposition.Inline for the queued entry and for IsInline. Either property can be null on a parsed attachment, and then the code throws before anything is sent. A missing header is valid input, so the fix belongs in the code rather than in an error path.

I'll guard each access where it occurs rather than skipping such attachments. When ContentType is null, the extension check is skipped and the media type passed along is null. When ContentDisposition is null, inline resolves to false, which is the sensible default for an ordinary attachment. I should check that AttachmentEntry and the request object accept a null content type, and that the upload path for queued entries copes with it. Tests should cover three cases: an attachment with neither header, one with only a disposition, and one larger than 3145728 bytes with neither header. In each case the send should go through, IsInline should be false, and the file name should stay unchanged.